When CA signing is turned on, saving a declaration asks for the CA password, but a return saved this way cannot be reopened afterwards: the opener rejects it with a data format error (数据格式错误). Signed returns should be saved with their signature so they reopen cleanly. Saving with signing off should behave as before.

With NsrEnvironment.SaveCASign on, the save serializes hgjhb into ZenmetorStream and calls GetCAPassword. A null password means the user cancelled, and the save returns. After that the password is never used again. The code sets hgjhb.CASign.Version and serializes the declaration into NsrEnvironment.ToSendDirectory, but it never fills any signature entry on CASign. When the file is opened again, the opener checks the signature, finds none, and reports a data format error.

The fix is to actually sign with the password the user already entered. Today `password` lives only inside the SaveCASign block, so I am moving its declaration before that block, initialised to null, and assigning it inside. Then, just before the final Serial call, I set hgjhb.CASign.BDList to a single CASignItem from usercontrolHGWSPZ.GetCASignItem(password). I guard that with a null check rather than retesting SaveCASign. With signing off, the password stays null and nothing is attached, so that path is unchanged. I still need to confirm whether the later block runs only when signing is on. A test should save with signing on and check that BDList holds exactly one item and that the saved return reopens. It should also confirm that saves with signing off and cancelled password prompts behave as they do now.